The menu test that starts a match with two bots checks a global count of "Player"-tagged objects, expecting exactly four. Bot fixtures now carry a "Player"-tagged hip limb, so that count is fragile. The test should confirm that each selected bot's jump target resolves to a real "Player" object.

The test currently asserts that GameObject.FindGameObjectsWithTag("Player") returns four objects after the menu sets up the match. That checks the whole scene, not the bots. The bot fixture is gaining a "Hip" child tagged "Player", with a Rigidbody and collider, registered as the ragdoll's only limb. The human fixture is also getting a player UI. Any such fixture change moves the global count without saying whether the bots are wired correctly. Raising the number to whatever the new total is would only hide the same fragility.

What I care about is that each bot in menu.sceneSwitch.botList has a JumpTarget somewhere in its children whose point is set and tagged "Player". That point is probably the hip, assigned when the bot is built. So I will assert over botList, using GetComponentInChildren<JumpTarget>(), that point is not null and that its tag is "Player". The existing checks on target score, time limit and the count of non-null bots stay as they are.